The test host's IO adapter is registered with no configuration string. Because of that, the new adapter tests cannot confirm that a driver's device configuration comes back over RPC. They also cannot confirm that a rejected configuration update leaves the existing value untouched. The fixture needs a known, non-empty configuration value.

The fixture sets up the WinControllerSetting for the shared host. It adds the TestDriver IO adapter with only Active set to true. Any ConfigurationString stays at its default, which is probably empty or null. The new AdapterTests parse the adapter's GetConfiguration result and read the DeviceConfig element. They then send a SetConfiguration with an empty DeviceConfig, which should fail, and check that the original value is still there. With an empty starting value, "unchanged" and "wiped" look the same, so that test proves nothing. I'll set ConfigurationString to a distinct marker, "driver-config", on the TestDriver adapter only.

The data adapter registration stays as it is. Its test sets its own "data-config" first and then checks the Active attribute after a failing update, so it does not depend on a seeded value. The new value is the one AdapterTests expects. TestDriver might read its configuration at startup. If so, I should still check that "driver-config" does not break its initialisation or the CycleTests IO mapping.